GenericConfig today is a standalone type, so it cannot take the place of the global DIConfig settings when the DMS is Generic. The Generic importer's CSV, data-load, import-file behaviour, BSS, LDAP and extraction settings have nowhere to be stored on it. It should be usable as the global settings object and carry those options, the way the Documentum, Alfresco and Kofax settings types do.

At the moment GenericConfig implements only ICloneable. It holds SharedFolders, IsCsvWithHeader and CsvSeparator, and its Clone is shallow. DIConfig now derives from Configurations, which defines the DMSName enum. Its doc comment expects the runtime type of DIConfigInstance to match DMSName, and DocumentumConfig, AlfrescoConfig and KofaxConfig all derive from DIConfig. Generic is the one value without a matching settings type. So GenericConfig should derive from DIConfig while keeping ICloneable. I prefer this to a separate wrapper class because it follows the pattern the sibling types already use, and because DIConfigInstance is typed as DIConfig and can now be assigned.

The new fields are plain string and bool auto-properties covering CSV doc config, data-load mode and type, image datasource, FTP target, import-file error and success behaviour, the BSS paths and options, extraction processing, LDAP, generic type field path, and whether to take the created date from the file. They have no defaults.

Some points still need a look. GenericConfig now inherits every DIConfig property, and the shallow Clone probably needs checking so that the copy still shares SharedFolders. XML serialization of a derived type through DIConfig probably needs a look too. A test should assign a GenericConfig to DIConfigInstance, read it back as the same object, and round-trip the new fields through XML.